The services home page builds its carousel, offers and events lists from template-loader classes named `ae`, `af` and `ag`. Those names say nothing about which card each one produces, so the page is hard to read and maintain. Each loader should carry a name that says which card it builds, with no change in behaviour.

In ServicesHomePage, each DataTemplate gets its LoadTemplate from a nested private sealed class instance. `ae` serves the upcoming-appointment carousel, `af` the special-offer repeater and `ag` the events repeater. The classes are declared in another part of the partial page. Their doc comments already say what each one is, "Upcoming appointment card of the carousel", "Special offer card" and "Event card", but the identifiers are opaque, so a reader has to jump to the declaration to tell them apart.

I'll rename them AppointmentCardTemplate, SpecialOfferCardTemplate and EventCardTemplate, following those comments. The declarations and the three `new` sites have to change together or the build breaks. The fields `parentValues` and `root`, and everything the initializers set, stay as they are, so behaviour should not change. The classes are private and nested, so nothing outside the page can reference them. I'll still search the project for any other `new ae`, `new af` or `new ag` uses. A compile plus a quick check that the carousel, offers and events still render is enough verification.